The shell view model borrows numeric IDs from enums that belong to other concerns. Clearing clutch touch-point or mu-scaler learning casts values from the app configuration's long-term settings enum. Generating script and vehicle-integration keys casts values from the Valvario password's unlock-method enum. Those enums exist for settings and password handling, not for device data IDs or key-generation types, so changes there could quietly alter what gets sent. The menu actions should use identifiers that represent exactly what they mean, with the same behaviour as today.

Right now `ClearClutchTouchPointLearning` and `ClearClutchMuScalerLearning` pass `(int)MtcAppConfiguration.MtcLongTermSettings.TouchPoint` and `.MuScaler` to `Mtc.ClearLongTermData`. The two key-generation handlers pass `(uint)ValvarioPassword.ValvarioUnlockMethod.Scripting` and `.VehicleIntegration` as the type argument to `KeyGen.GenerateKey`. The numbers are only correct because those enums happen to line up with what the device and the key generator expect. That coupling is the problem. Reordering or extending a settings or unlock enum for its own reasons would change which long-term block gets cleared or which key type gets produced, and nothing at the call site would show it.

I'll switch these calls to dedicated enums: `MtcLongTermDataIds` with `ClutchTouchPoints` and `ClutchMuScalers`, and `KeyGenTypes` with `MecScript` and `VehicleIntegration`. The alternative is to keep the old enums and add comments, but that keeps the hidden dependency. The unlock level in the script-key path still comes from `ValvarioPassword.ValvarioUnlockLevel.Options`. That value is a level, not a type, so it stays as it is.

The new enum members must carry exactly the integer values the old members had. Otherwise the device clears the wrong data or a different key comes out. Those values still need checking against the old enums and whatever firmware or KeyGen definitions they mirror. I also need to search for other users of the old members, since more places probably use them the same way. A test should pin each new member's numeric value to the old one, and check that `GenerateKey` gives the same output for a fixed serial and level before and after the switch.